When deleting a process sheet fails partway through, the work is rolled back but `delete_DataFrom_Process_sheet` can still return a nonzero count. Callers then think rows were deleted when nothing was. A failed delete should report zero deleted.

In the shared transactional helper, the catch block calls Rollback_Transaction and swallows the exception. `exe` keeps whatever count it had built up from the statements that had already succeeded. For a process sheet delete, the sheet row can be removed before the visual process sheet delete fails. After the rollback the sheet is back, yet the method returns a positive number. The fix is to set `exe` to 0 in the catch, right after the rollback, since nothing was kept. I'm not rethrowing or changing the swallow-and-return contract, because callers probably rely on a count coming back rather than an exception. The finally block still closes the connection either way.

The test should make the second step fail after the first one succeeds. Dropping tblVisualProcessSheet after inserting a sheet does that. The test should then assert two things: the return value is 0, and tbl_Process_Sheet still holds one row, which proves the rollback really restored it.